The error logger in B2CPortal.Common posts exceptions to a web API address that is hard-coded in the source. Other controllers in the portal call the same API at a different hard-coded host. The API's base address should come from configuration, so that moving between environments does not mean editing and rebuilding code.

Right now the error-logging routine reads API_KEY and API_USER from ConfigurationManager.AppSettings. It then posts the serialized error to a literal URL that ends in webApi/api/ErrorLogInfo/SaveErrorLogInfo. The controllers do the same thing with their own literals, and they don't even agree on the host. Some use one IP address and some use another. So errors and bookings can go to different servers depending on which file made the call. The fix is to add an API_URL app setting, read the same way as the key and user, and build each request as API_URL plus the route, such as "ErrorLogInfo/SaveErrorLogInfo".

Plain concatenation means the configured value has to end with a slash and include the api segment. I need to document that in web.config. If the key is missing, .ToString() throws inside the error handler itself. That is worth checking, but it matches how the other two settings are read. Several controllers need the same substitution. One of them also sends a placeholder "YOUR_API_KEY" header, which should use the configured key and user like the other calls do. A test should confirm that SaveErrorLogInfo is posted to the configured base address.